The aim field on the weapon control script is called Space, but it actually holds the aim angle in degrees. Touch drags and mouse movement add to it, and it is clamped into the Z rotation. The name is misleading to anyone reading or extending the aiming code, and it reads like a key or a physics concept. Please give it a name that says what it is. Also tidy the redundant cast on the spawned thrown object. Behaviour must stay exactly the same.

The private float Space in ControllWep holds the weapon's aim angle. In the touch path, the Moved phase adds touch1.deltaPosition.y * smooth * 0.1f to it. The comment there already says it is the aim angle in degrees. In MouseControll, while the left button is held, it gains Input.GetAxis("Mouse Y") * smooth. Both paths then feed it to Quaternion.AngleAxis around Vector3.forward. Every frame, Update writes it into the Z Euler angle, clamped between MinMaxAngle.x and MinMaxAngle.y. So the value is only ever an angle, and "Space" hides that. It could also be confused with the Space enum or a spacebar input.

I'll rename it to Angle. It is a private field with no serialization attribute, so Unity serialization and inspector values are probably unaffected. Other scripts can't reach a private member, so the rename stays inside this class. I'm keeping the name short and consistent with MinMaxAngle rather than something longer like aimAngle. I also need to check that nothing else in the class uses an identifier called Angle. I'm not changing the clamping or the accumulation. The stored value still grows unclamped while only the applied rotation is clamped, and that stays exactly as it is.

In ThrowObject, Instantiate(WEP, ...) is followed by "as GameObject". Assuming WEP is declared as a GameObject, the generic overload already returns GameObject, so the cast is redundant and can go. I still need to confirm WEP's declared type; if it is Object, dropping the cast would not compile. For testing, there is no behaviour change to pin down beyond this. The project should compile, and dragging by touch or mouse should rotate the weapon within the same limits as before.